Several search features misbehave. Haldor's, Hildir's and the Bog Witch's camps each exist once per world, but every candidate spot stays pinned even after the trader has been seen. Bee nests and beehives that come into view never get a pin. Quick Find chest state carries over after the tracker resets, for example into the next world. Pinning the same pickable under differently-cased search terms can produce duplicate pins. I want the trader camps narrowed to the confirmed spot once the trader is seen, bee nests pinned, a clean Quick Find state after each reset, and one pin per pickable.

The single-instance machinery already exists, but it has no data. `_exclusiveLocationPrefabs` and `_exclusiveSpawnMarkers` start out empty, so no loaded object ever confirms a location. Vendor_BlackForest candidates stay pinned everywhere, and the world fixture with three such entries shows the problem. The fix is to seed both collections: the camp prefabs Vendor_BlackForest, Hildir_camp and BogWitch_Camp, and the markers mapping Haldor, Hildir and BogWitch to them. Adding these names is enough for the loop that watches for markers to resolve them, with no new confirmation logic.

In the same scan loop, BeeNest and Beehive hit an early `continue` and are simply dropped. I still want them to bypass the marker and diagnostic checks. Before continuing, though, they should register their position as their own pin, through a `RegisterBeehive(position)` helper. That helper's deduplication, probably by rounded position, needs a look so repeated scans don't stack pins.

The reset method clears `_locationCache`, `_chestRegistry` and the search terms. It leaves `_qfChests` and `_qfStable` alone, so Quick Find's chest sightings and stability counts outlive a reset. Those collections have to be emptied there too. The test setup should also reset the Quick Find list, because that list is static for the process and would otherwise leak from one test into the next.

The pickable key is built from `term`. The match is case-insensitive, so the same object can get two keys when the user types it in two casings, and `_pins.ContainsKey` misses the duplicate. Building the key from the object's `name` makes it canonical. The label should stay as `term`, since the tests expect "pickable_thistle". Whatever removes pickable pins after a pick probably rebuilds this key, and it still needs checking against the new form.

The tests should pin down four things. Three Haldor pins appear until the trader is seen. Quick Find results don't survive a reset. A lowercase search term still pins and later unpins a pickable. A beehive coming into range gets exactly one pin.